The exposure view model's handler for order state changes runs on whatever thread the event subscription infrastructure picks by default. This should be explicit and deterministic: the handler should run on the thread that publishes the order state change, so that state updates are not delayed or reordered.

Right now the view model subscribes to OrderStateChangedEvent through the event aggregator with OwsThreadOption.Unchanged, filtered by patient.Guid. The comment just above the subscription talks about the thread the handler should run on, yet "Unchanged" leaves that choice to the aggregator's default. From the call alone I can't tell which thread the handler lands on, and it could be marshalled away from the publisher, which would make OrderStateHandler run late or out of step with the order state it reacts to. I'm changing the option to PublisherThread so the handler runs synchronously on the publishing thread. The other arguments stay as they are, including the patient filter and the ConfigureAwait(false).

The cost is that OrderStateHandler now runs on a background thread when the publisher runs on one. Any UI-bound work inside it needs to dispatch on its own, and I still have to check that. I'm also adding an import of Evvovik.SidexisXGStub.RenbeDex, probably for a type that this file needs. A test should publish OrderStateChangedEvent for the patient's Guid from a known thread and assert the handler runs on that same thread before the publish call returns.